Several Amis builder methods use misleading or meaningless local and parameter names. Examples are Setup's list parameter called owner while the class also has an Owner property, a capitalized Types local, columnForms for a single header form, and a rows array that actually holds columns. Rename them for readability, without changing behavior.

In Setup, the list parameter is called owner even though the method also reads this.Owner to get the starting type. Setup walks the nested types up to Controller, creates each TabController, adds it to _Tabs, and also appends it to this list. So the list is really a collection of parts, and owner next to Owner invites confusion. I'll rename it parts and lowercase the Types local to types. Since C# callers pass the argument by position, the callers probably need no edits, but a named-argument call would break, so I should search for one.

The sibling files have the same problem. I'll rename columnForms to headerForm, the kk and rows locals in the column branch to column and columns, and groupsD, count, itemsD, vv and oneD to names that say what they hold. I'll update the comment that cites oneD[1] to say pair[1] and drop the note explaining the misnamed rows. Output must stay identical, including the existing exceptions on malformed input. A snapshot of the rendered JSON for tabs, the table header form, rows and columns, and grouped options should pass unchanged.